Blocking a Workshop item from being redownloaded, or lifting that block, only changes settings in memory. Nothing saves them afterwards, so the block list is lost on restart and blocked items come back. A block or unblock should persist right away.

Today BlockWorkshopRedownload adds each nonzero id to BlockedRedownloadIds, and AllowWorkshopRedownload removes ids from it. Neither one saves. The calling code probably assumes the settings get persisted somewhere else, but callers never call Save after these methods, so the change lives only in memory until some unrelated save happens to run. I could add Save calls at every call site, but that is easy to forget again. Making the methods save themselves keeps the promise in one place, and I'll document it in a summary comment.

To avoid pointless disk writes, I'll record whether any Add or Remove actually changed the set and call Save only in that case. Zero ids are still skipped when blocking, and removing an id that isn't in the set counts as no change. The existing CoreStateTests flow blocks 5, 6 and 0, then allows 6. It should now reload the settings with HygieneSettings.Load() and assert that 5 is blocked and 6 is not, with no explicit save in between.